CameraQuality should treat its quality tiers as cumulative: the low-quality list holds everything that gets turned off at low, including what medium also turns off. At the moment it also re-enables the whole medium list every time it applies a tier, which reaches components outside that model. Only the low list should be restored before the current tier's list is disabled, and the tests should use the cumulative setup.

Right now CameraQuality picks componentsToDeactivate by tier (m_DeactivateOnMedium on the medium path). It then calls EnableComponents on both m_DeactivateOnLow and m_DeactivateOnMedium, then DisableComponents on the chosen list. The trailing "always L to M, M to H" note and the comment about shared entries point to tiers meant to nest, with low as the superset. Under that model, re-enabling the medium list is redundant at best. At worst it turns on medium-only entries that low was never meant to manage. So I drop the EnableComponents(m_DeactivateOnMedium) call and reword the comment to say only the low list is enabled first. The catch is that an entry listed only in the medium list is no longer restored when quality rises. Existing scene setups probably need a check that medium entries also appear in the low list.

The test needs to follow the convention. I put "medium" in both lists and expect (false, false) at level 0. At level 1 it should be (true, false), showing that a shared entry is restored and then disabled again. On the mobile path at level 1, it should fall back to (false, false).